The test suite counts occurrences of an XML tag in saved files in more than one place. One test class has its own private counting helper, and another test repeats the Split-and-subtract-one expression inline. The counting should exist once and be shared, so the tests stay consistent and easier to read.

Right now this test class has a private static Count(string s, string what). It splits s on what with StringSplitOptions.None and returns the piece count minus one. Another test class does the same job by writing File.ReadAllText(...).Split(new[] { ... }, ...).Length-1 inline three times, twice for <c_zampa> and once for <c_zamar>. That is the same logic written twice, and one copy is hard to read. The shared helper class H already holds Modal, Message, Add and Click, so Count belongs there as a public static method. Both classes can then call H.Count.

I am moving the logic as it is. That means it keeps counting non-overlapping occurrences, and an empty file still gives 0. Any other code that relied on the local Count probably needs a look. After the move, the existing assertions should still pass with the same expected numbers. Here that is 2 for <c_zamb>, and 2 or 3 for <c_zampa> and <c_zamar> in the other test.